The UniRx UI extension wrappers, such as SubscribeToText, SubscribeToInteractable, OnClickAsObservable and the OnValueChangedAsObservable overloads, cannot actually be called from managed code. Nothing resolves the native UnityUIComponentExtensions class or its methods, and the per-type-argument method pointers for the generic SubscribeToText overloads stay zero. Any call therefore hands the runtime an empty method handle instead of reaching the IL2CPP method. I want every wrapper to find its native class and method on first use, and each generic overload to resolve the instantiation for whatever T it is called with. Until then, UI bindings through UniRx do not work.

Right now UnityUIComponentExtensions keeps its native method handles in the NativeMethodInfoPtr_* fields. Nothing in the type fills them in. The two generic helpers, the MethodInfoStoreGeneric_SubscribeToText_* classes nested per T, each declare a bare static Pointer that defaults to zero. Any wrapper that reads one of these values passes a null method to the runtime. That fails, or it calls the wrong thing. The same gap probably exists across the other generated extension classes, such as DisposableExtensions and the compiler-named display classes in ObserveExtensions and UnityEventExtensions, so they need the same treatment.

I'll add a static constructor to UnityUIComponentExtensions. It looks up the class with GetIl2CppClass("UniRx.dll", "UniRx", "UnityUIComponentExtensions"), runs il2cpp_runtime_class_init on it, and then resolves every method handle. For other types the class pointer would normally sit in Il2CppClassPointerStore<T>. That can't work here, because a static class can't be a type argument. So the pointer goes in a private static readonly NativeClassPtr on the class itself, and the nested generic stores read it from there.

The obvious way to resolve methods is by metadata token, but those tokens aren't available to this code. Instead I'll use GetIl2CppMethod with the method name, an is-generic flag, the return type and the parameter type names. Overloads make this tricky. SubscribeToText has three forms: a non-generic one over IObservable<System.String>, a generic one over IObservable<T>, and a generic one that also takes Func<T,System.String>. OnValueChangedAsObservable has six forms, told apart only by the control's parameter type: Toggle, Scrollbar, ScrollRect, Slider, InputField and Dropdown. The generic flag plus the full signature should tell every overload apart. I still need to check how GetIl2CppMethod formats generic parameter names. If it doesn't spell them exactly as "System.IObservable<T>" and "System.Func<T,System.String>", the lookups will come back empty.

For the generic stores, Pointer gets a field initializer. It wraps the open method handle in an Il2CppSystem.Reflection.MethodInfo, calls MakeGenericMethod with the Il2Cpp type built from Il2CppClassPointerStore<T>.NativeClassPtr, and converts the result back with il2cpp_method_get_from_reflection. Because the store is a generic class, each T gets its own static field, so this work happens once per instantiation and is cached. Reading UnityUIComponentExtensions.NativeMethodInfoPtr_* inside that initializer forces the outer static constructor to run first, so the ordering works out. One edge case remains. If T has no registered class pointer, the type built from it is invalid and MakeGenericMethod will probably throw a type-initialization error. That at least points to the real cause, which a zero pointer never did.

I'm choosing eager resolution in the static constructor over lazy per-field lookups. One static constructor keeps all the failures in a single place. It costs a dozen lookups when the type is first touched, which is acceptable. The nested display classes in other files need a slightly different approach. Their class pointer comes from GetIl2CppNestedType, and for generic ones like __c__DisplayClass2_0<TSource, TProperty> it also goes through MakeGenericType. Their fields come from GetIl2CppField by name.

A test should check several things after the type is initialized. NativeClassPtr should be nonzero, and every NativeMethodInfoPtr_* should be nonzero and distinct, which matters most for the same-named overloads. The generic Pointer for two different type arguments should differ from each other and from the open method. Finally, an end-to-end call, such as SubscribeToText on a real Text, should update the text when the observable emits.